Two startup test classes each carry their own private copy of the "run frames until a condition holds" helper, while the shared scene helper has a different one. The shared one counts real time and sleeps between frames, so how much game time a wait covers depends on how fast the machine is. I want one helper that every test uses, with the deterministic meaning the local copies already have: frames of 1/30 s, and a limit in seconds of game time. Waits such as "the stats' send interval has passed" should then mean the same thing on every run.

Right now `StartJobsTests` and `StartTests` each define a private static `RunUntil(Func<bool> done, float seconds = 10f)`. Each one steps `EngineHost.Frame(1f / 30f)` until `done()` returns true and allows at most `(int)(seconds * 30)` frames. `CommonScene.RunUntil` has the same signature but works differently. It sets a `DateTime.UtcNow` deadline, runs a frame, then calls `Thread.Sleep(5)`, and it returns false once the wall clock passes the deadline. Its summary says this is because "real requests take real time".

Having two helpers with one name but different meanings is the problem. With the wall-clock version, the game time covered by a wait depends on how long each frame takes plus the 5 ms sleep. A slow frame means less game time, and a fast one probably means far more than `seconds` of it. `TheFunnelEventOfTheFirstHomeScreenReachesTheStatsRouteOncePerInstall` waits `6f` to get past a 5 s stats send interval, and `StartTests` settles with a `0.5f` wait. Both only make sense if the limit is measured in game time, which is why the local copies count frames.

I'll make `CommonScene.RunUntil` the frame-counting version and give it the local copies' summary. That drops the sleep, the deadline and the `System.Threading` import. Then I'll delete both private copies and point every call in the two test classes at `CommonScene.RunUntil`. I won't go the other way and keep the wall-clock loop as the shared helper, because the local copies exist precisely so these tests don't depend on machine speed. I also won't add a second shared helper with a different name, since two meanings would invite callers to pick the wrong one.

There are some edges to keep in mind. The condition is checked before the frame budget, so a condition that already holds returns true without running any frame, even when the budget is zero. Once the budget is used up, `done()` is checked one more time before the helper returns false. That means a wait can pass on the condition that holds right after the last frame. The frame count truncates `seconds * 30`, so `0.5f` gives 15 frames. Waits written as `RunUntil(() => false, …)` are plain fixed-length steps and should now always run the full count.

The real concern is any other caller of `CommonScene.RunUntil`. Its old summary suggests some of them wait on real network requests. With frame counting, those callers get no sleeps, so a wait may end in much less wall time than before and could time out before a real response comes back. I still need to find those callers and check each one. Where a test truly depends on real I/O, it may need a larger `seconds`, or the request may need to be driven by frames instead. I also need to check whether the two test files still need `using System` once their local helpers are gone.

For tests, the existing startup tests should keep passing unchanged through the shared helper. That includes boot reaching `LevelChooser`, restoring the saved currency, server sync, and the `GAME_LOADED` stat being sent exactly once. A useful extra check is that a never-true condition with a given `seconds` advances exactly `(int)(seconds * 30)` frames and returns false, whatever the speed of the machine.